Printing or processing an NF-e whose emission date sits in the older `ide/dEmi` element, not `ide/dhEmi`, fails with a null reference when the emission date is read. Such notes should be handled like current ones: the emission date is taken from whichever of the two elements is present, so older documents still print and process normally.

Right now both places in this file call `infNFe.SelectSingleNode("ide/dhEmi").InnerText` directly. One feeds `dataEmissao`, beside the total `vNF` and the recipient name. The other feeds `dtEmi`, which is drawn as dd/MM/yyyy in `linha1`. When the XML uses the older date-only `dEmi`, `SelectSingleNode` returns null and the `.InnerText` access throws. I don't want a separate code path per layout version. It is enough to fall back with `??` to `ide/dEmi` when `dhEmi` is missing. `DateTime.Parse` accepts both a date-only value and one carrying an offset, so the parse call stays the same.

The offset comment still holds for `dhEmi`. A plain `dEmi` date has no offset and parses to midnight, so the date shows unchanged. Another renderer reads `dhEmi` the same way and needs the same fallback. The `ide/dhSaiEnt` read just below is already null-checked before use, but it deserves a look. A test should print a note that has only `dEmi` and check that the date appears. It should also check that a note with `dhEmi` still prints its date as before.